The external game-over scene component subscribes to the game's player-changed event but never unsubscribes. Destroyed instances stay attached to the long-lived Game singleton and keep being invoked. They should detach cleanly on teardown, like the other event subscriptions in this class.

Right now the component hooks Singleton<Game>.Instance.PlayerChanged with an inline lambda. The lambda guards with "this == null" and then calls onCurrentUserChanged(platformType). Because the handler is anonymous, nothing can remove it later. So every scene instance leaves a delegate on the Game singleton. That keeps the component referenced, and it runs the null check on every player change forever. The teardown code already removes the CreepSocialManager handlers and the ClearScoreCache handler, so PlayerChanged is the odd one out.

I'll turn the lambda into a named private method, onPlayerChanged(bool playerDataChanged), so the same delegate can be removed. In teardown I'll unsubscribe it, with a guard on Singleton<Game>.Instance being non-null, the same pattern used for CreepSocialManager. The Game singleton may already be gone at shutdown. Once unsubscription is reliable, the "this == null" guard is no longer needed. A test should open and then destroy the scene, raise PlayerChanged, and check that the destroyed component's handler is not invoked.